Plotting several frames into one multi-sheet document does not finish cleanly. The end-of-document and end-of-plot steps run after the scope around the sheet loop has already closed, and each sheet's plot settings are never released. Multi-frame plots should complete reliably without leaking resources.

Today each loop pass builds a `plotSetting`, plots the sheet, calls `pe.EndPage`, updates `ppd` and increments `numSheets`. The `plotSetting` is never disposed, so one object per frame is left for the finalizer. After the loop, the block around it closes before `pe.EndDocument`, `ppd.PlotProgressPos = 100`, `ppd.OnEndPlot` and `pe.EndPlot` run. That block is probably the one that owns the progress dialog, so those calls would touch `ppd` after its scope has ended.

I will dispose `plotSetting` right after `EndPage`, once that page no longer needs it. I will also move the four finishing calls inside the enclosing block so they run while `ppd` and the document are still live. The order stays the same: end document, set progress, signal end of plot, end plot. I need to check the rest of the file for other per-sheet objects that are never disposed, and make sure nothing after the loop reads `plotSetting`. A test should plot several frames and confirm that the sheet count matches the number of frames, that every sheet appears in the output, and that no error is raised at the end.